On Mono, clicking a dive in the log grid shows the details of the previously selected dive, not the one clicked. The grid seems to report the click when the mouse button goes down, before the selection has moved. Our UI tests never catch this, because they set the current cell themselves and then fire the click handler directly. They should instead click a row the way a user does, so that this kind of bug fails a test. The details panel should then follow the clicked row on Mono as it does on Windows.

The test helper Select sets grid.CurrentCell to the target row and then calls the grid's protected OnCellClick through reflection. The selection has already moved by the time the handler runs, so ActivateSelection always sees the right row. That order is the opposite of what Mono gives a real user. Mono raises CellClick on the mouse press, before the click moves the selection, so the handler reads the old row. The tests pass while the app behaves wrongly.

In the form, I'll also handle CellMouseUp and call ActivateSelection from it. That event comes after the selection has moved, on Mono and on Windows alike. I'll keep the CellClick handler as it is, since calling ActivateSelection a second time should be harmless, though I still need to check that it has no side effects that mind being repeated. Using mouse-up avoids checks for which platform we are on, and avoids any delayed re-read of the selection.

For the tests, Select should drive the grid the way the mouse does. I'll take the cell's rectangle from GetCellDisplayRectangle(1, row, false) and build a left-button MouseEventArgs at its centre. Then I'll raise OnMouseDown and OnMouseUp in that order, and let the grid do its own hit-testing, selection and events. A small Raise helper can call any protected raiser by name. It has to look the method up by its argument type, because OnMouseDown and OnMouseUp may have more than one overload, and a lookup by name alone could be ambiguous. With that, the handler parameter on Select can go. The double-click test can't use the mouse path, because Mono finds a double click's cell from the pointer position, which a test can't move. So that one test raises OnCellDoubleClick with explicit cell args, and a comment should say why.

The delete test only deletes the row that is already selected, so it never proves that a click on a different row changes what gets deleted. Before the confirmed delete I'll select row 1, which is Reef, so that Wreck remains. Both the grid and lab_diveLocation should then show Wreck, and the total should read 1. Under the old timing this would have deleted the wrong dive, so the test now covers the bug directly. One edge case: the middle of the cell has to be on screen, or the hit-test lands nowhere. The grid should be laid out by the time Select runs, since the form is open.

With real mouse events, a failing assertion can leave the form or a modal box open, and that would break the next test. The test runner's body wrapper should dispose every form in Application.OpenForms after each test, whether the test passed or failed. This matters more now that more of the tests go through the real mouse path.